The search box control leaks GDI+ resources and misbehaves in a few small ways. When BackColor changes, the clear-button mask keeps the old colour, so the button area looks wrong. Disposing the control leaves the button mask bitmap alive. Each paint leaks an image-attributes object, and each resize that recomputes the font leaves the previous Font undisposed. Mouse-down events are also swallowed, so subscribers to MouseDown on the control never hear about them. I want these fixed so that long-lived forms do not accumulate handles and the control behaves like a normal WinForms control.

The BackColor setter calls RedrawInnerTextBoxAreaImage with only RefreshFlags.MainArea, and its comment says the button mask is kept on purpose. RedrawClearButton only builds _maskBitmap when it is null, and the mask colours come from BackColor. So after a colour change the stale mask stays until something else discards it. Passing RefreshFlags.Buttons as well probably goes through DiscardButtonsImage, which forces a rebuild, and I will update the comment in RedrawClearButton to say the mask is rebuilt on a size or BackColor change. Dispose currently calls only DiscardMainAreaImage, so I add DiscardButtonsImage there too. I will note in a comment that GDI+ is deliberately not shut down, because a shutdown would end it for every control in the process, not just this one.

In OnPaint, the ImageAttributes created for the mask draw is never disposed, so I dispose it right after DrawImage. A using block would also work, but I keep the edit small. When the font is rescaled to a quarter of the height, the old Font object is replaced and dropped. I keep a reference to it, assign the new font, and then dispose the old one. The order matters: disposing it before the swap would leave the inner text box holding a dead font. One caveat: if the font came from somewhere shared, such as an inherited parent font, disposing it could affect that owner. I will check where _innerTextBox.Font first comes from.

OnMouseDown never calls base.OnMouseDown, so the MouseDown event does not fire for subscribers. I call base first, before the magnifying-glass hit test, so handlers see the event whatever the click location is. Tests should cover these points: after a BackColor change, the repainted clear-button area uses the new colour; Dispose releases the button mask bitmap; repeated resizes do not grow the GDI handle count; and a MouseDown handler fires on every click, including clicks on the magnifier.